Prewarming an Exploder's particle pool does nothing today, and asking for the effect template of a pooled type always comes back empty. Asking for a type's template should return the effect assigned to that type. Prewarming should fill that type's pool with the requested number of switched-off copies. That way effects such as explosions spawn from ready copies instead of instantiating in the middle of play.

Right now `GetParticlePoolable` ignores its argument and returns null, and `PrewarmParticlePool` has an empty body. So nothing can be looked up by `ExploderPooledParticleType`, and prewarming leaves the pools empty. The lookup is a direct switch from each enum value to its matching serialized field (`smokeParticles`, `explosionParticles`, `bulletParryParticles` and the rest), with null as the fallback. An unset field still gives null, so prewarming a type with no template simply returns.

For prewarming I reuse `SpawnParticlePoolable` at the exploder's position. That keeps the copies registered in the same pool that later spawns draw from. I spawn all `count` copies first and switch them off only afterwards. If I deactivated each one right away, the next spawn would probably reuse that inactive copy, and the pool would not grow to `count`.

The test should pin several things. After prewarming the Explosion type with 3, the pool for that template, looked up in `PoolFactory._pools`, holds exactly 3 inactive copies. `Explode` then reuses one of them without growing the pool, and that copy sits at the blast position. The camera shake should read 0.5. Smoke, which has no template set, should give null.